When pages are imported from a byte buffer or from a stream, the caller's Append choice is ignored and the pages are always appended to the document. The import should follow the caller's Append setting. A single-page import should also not fail when no import context is available.

Both the buffer-based and the stream-based import entry points take an Append argument. Each then calls internalImportPages with a hardcoded true, so a caller who asks to replace content instead of appending still gets the pages appended. The fix is to pass Append through, as the surrounding signatures already intend. I'm not adding a separate overload or a flag check. Further down, the single-page branch runs whenever PageNum >= 0 and hands xic to InternalImportPage even when xic is null. That is probably where a null-reference failure comes from. I'll also require xic != null for that branch.

What still needs a look is what happens when PageNum >= 0 but xic is null. The page is then simply not imported by that branch, and I should confirm the caller gets a sensible result or error rather than a silent no-op. Tests should check that Append=false from both a buffer and a stream does not append, that Append=true still does, and how a single-page request behaves without an import context.